When an ACC circuit runs from a SED into a BT line, the MT voltage-drop view also processes that first BT support. It recomputes and recolours it with MT values and overwrites the drop that the SP pass left there. The MT drop view should affect only MT supports, so BT results stay correct when both views are run.

In CaidaTension, the MT drop loop takes the DELHANDLES attribute of the starting support and walks every handle from index 1 onward. For each one it reads VANO, CORRIENTESP and KSP and computes the drop. The problem is that ACC also lists in the starting support's DELHANDLES the first BT support of a circuit started from a SED. The MT pass therefore treats a BT pole as part of the MT run and replaces its CAIDASP and colour. The cleanest guard is to check the block name of each handle with ObtenerNombreBloquePorHandle and skip anything not matching "MT_SOP*". I prefer this to changing how ACC builds DELHANDLES, which other code probably relies on.

For the test, I draw an MT line to a SED with a BT branch. I run the SP view, then ViewUnViewCaidaSP and ViewUnViewCaidaMT, and assert that the BT support's CAIDASP keeps its SP value while the MT spans keep theirs.